The HS10 headspace part of the GC2030 Chromeleon driver no longer builds against the current shared headspace property types. Vial status kinds, valve kinds, the valve property constructor, audit levels and map source types now go by new names and signatures. The HS10 vial and valve symbols must keep being published as before: six numbered vials, the unnumbered vial, and the three valves, with Event2 and Event3 still tied to the same valves. Until the driver compiles again, no GC2030 build that includes HS10 can ship.

The HS10 symbol builder makes four properties for each of vials 1 to 6: vial number, status type, status message and wait time. Each one is tagged `EHSVialStatusType.Sample` and `EHSModelNo.HS10`. It then makes three properties for the unnumbered vial, passing -1 and `EHSVialStatusType.Standard`. It also makes three `HSSValveOnOffProperty` instances from one shared generic interface and logger. Press is bound to `StandardPropertyID.Event2`, Valve to `StandardPropertyID.Event3`, and PressCH uses the overload that takes no ID. The two ID-bound valves take the `IStruct str` through an `out` parameter.

The enum members and that constructor signature have changed underneath this code. `EHSVialStatusType` now has `Vial` and `Transport` where `Sample`, `Standard` and `Current` used to be. `HSSValveOnOffProperty.EHSValveType` now names the physical valves: `PressureValveSV2`, `SwitchingValveV1` and `VentValveSV1`. The ID-bound valve constructor now takes the struct by `ref`. The same rework reaches other files. `EAuditLevel.WARN` becomes `Warning`, `UCSrcType.MethodSrc` and `ConfigSrc` become `Method` and `Config`, and the HS20 builder's current/next entries move from `Current` to `Transport`. So this is mostly a matter of bringing every call site back in line.

The mapping has to be semantic, not alphabetical. The numbered vials go to `Vial`. The -1 vial goes to `Transport`, which is the value the HS20 side also uses for its -1, not-tied-to-a-vial entries, so the two models stay consistent. For the valves, I read Press as the pressurising valve, `PressureValveSV2`. The extraction valve "Valve" becomes the switching valve, `SwitchingValveV1`. PressCH becomes the vent, `VentValveSV1`. The Event2/Event3 bindings stay on the same logical valves, and PressCH keeps the overload without an ID. I could add aliases to the enum so the old names keep working, but that would leave two spellings for the same thing across the driver. Using the new names directly is cleaner.

The `out` to `ref` switch needs care. `str` is already initialised to null, so passing it by `ref` compiles. However, both the Press and extraction valves now share the same variable by reference. The second call therefore probably sees whatever the first one stored, where before each `out` call started from nothing. I should check inside `HSSValveOnOffProperty` whether it creates a struct only when it receives null, or reuses a non-null one. That decides whether both events end up under one struct or two. I also need to check whether any code after this point reads `str`.

Besides this file, every other user of the renamed members has to move at the same time, or the build stays broken. That includes the HS20 builder, the map-driven property factory with its audit levels and source types, and any other callers of `HSSValveOnOffProperty` or `EHSVialStatusType`. The comment about the "standard vial" still describes the -1 entry. It is worth reconsidering now that the type is called `Transport`, but it can stay as is.

A test should build the HS10 symbol list and confirm the counts: four properties for each of the six vials, three for the -1 vial, and three valves. It should check that the numbered vials carry `Vial` with numbers 1 to 6, that the -1 entries carry `Transport`, and that no vial-number property exists for -1. It should also pin down that Event2 maps to `PressureValveSV2`, Event3 to `SwitchingValveV1`, and that the vent valve has no standard ID. The DDK names these properties publish should match what the instrument setup expects.